The spreadsheet-to-OOXML converter's chart number-format code is hard to follow because of its method names. Some helpers have meaningless names like `ik` and `iw`. Others are misleading: `WriteNumberFormat` sounds generic but only handles the chart's percentage and currency data styles, and it sits next to a separate `WriteChartNumberFormat`. `RepeatDecimalReplacement` does not say that it pads a format string with decimal digits. I want every method named for what it does, across all parts of `SpreadsheetConverter2Oox`. Generated output must stay exactly the same, so this is a readability fix with no change in behaviour.

Here is what the code does now. `WriteNumberFormat` takes a `numId`, a `format` string, a `styleName` and a `flag`, and works inside result-tree fragments against the chart.xsl URI. It collects `numRows` and `numCols` from the children of the data style. It hands those, together with `firstValue`, to `iw`, which builds a fragment. That fragment is then passed twice, in two separate branches, to `ik`, whose output becomes `formatText`. `RepeatDecimalReplacement` is a small recursive helper. While `num` is greater than zero, it appends `decimalReplacement` to `value` and recurses with `num - 1`. Once `num` is no longer positive, it writes the accumulated string.

Nothing in this code is functionally broken. The problem is that a reader cannot tell what `ik` or `iw` mean without opening them. `WriteNumberFormat` is also easy to confuse with `WriteChartNumberFormat` elsewhere in the same partial class. From the call sites, `ik` is the piece that emits a data style's format code: another file calls it while inside a `formatCode` attribute. `iw` produces the currency token part of the fragment. `WriteNumberFormat` is the percentage/currency branch of the chart format dispatch in `tx`. `RepeatDecimalReplacement` really appends N decimal digits. I'll give each a name that says this. I'll also rename `WriteChartNumberFormat` to make clear that it handles the number-style case, so the two siblings read as a pair.

I'm doing a pure rename rather than also reshaping the code. For example, I could turn the recursion in `RepeatDecimalReplacement` into a loop, or merge the two duplicated `ik` call blocks. I'm leaving both alone. The recursion exactly mirrors the stylesheet's template semantics, including how `num.Value` goes through `XsltConvert.ToDouble` and `ToString` on each step. A rewrite would risk subtle differences for fractional or non-numeric counts, and keeping the rename on its own makes it easy to review. The hard-coded chart.xsl and date.xsl URIs stay exactly as they are, because they feed `StartRtfConstruction` and `TextRtfConstruction`.

The main hazard is that `SpreadsheetConverter2Oox` is a partial class spread over many files. Every caller has to move at the same time or the build breaks. `ik` is called from the chart number-format file as well as here. `WriteNumberFormat` is called from the `tx` dispatch, which I'm also renaming while I'm there. `tz`, `ku` and `lx` are called from the styles writer, so they get descriptive names too. Each new name must not collide with an existing member anywhere in the class. Overloads with different signatures would compile silently and bind to the wrong method, so I'll need to search the whole class before picking names. Callers in files I haven't checked yet still need a look.

Comments matter as well. The summary on `WriteStyleSheet` explains the `cellStyleXfs`, `cellXfs` and `fonts` layout in terms of `lb`, `lx`, `ma` and `mc`. Once those methods are renamed, the comment would point at names that no longer exist, so I'll update its text to the new names as part of the same change. `un` is still called in `WriteStyleSheet`'s body with its cryptic name. It can wait for a later pass, since I'm not confident yet what it does.

For verification, the build itself catches most mistakes, because any missed call site fails to compile. Beyond that, a test should convert a few ODS documents whose charts use percentage, currency and plain number data styles, including ones with decimal places. It should assert that the produced chart XML and styles.xml are byte-identical to output from before the renames. That fixes the decimal padding, the `formatCode` attributes and the numFmt ids as unchanged.